Notebook data is written to and read from LiteDB collections whose names are literal strings scattered across the code, and they do not agree. Notebooks are saved to "Notebooks" but loaded from "strNotebook". Users are saved to "Users", loaded from "strUsers" and deleted from "UserLocal". Avatar images sit under both "User" and "images". So saved notebooks, users and avatars cannot be found again when loading or deleting. Every read, write and delete of the same data should use one shared collection name.

In this model class, CreateUpdateDB saves the notebook with CRUD.AddObject into "Notebooks". The avatar lookup reads from "User". When the current user is added to the temp database, the user goes into "Users" and the avatar file is copied from the settings database into the temp database under "User". Elsewhere, the loader reads notebooks from "strNotebook", users from "strUsers" and notes from "strNotes". Notes are saved into "Note". User deletion targets "UserLocal" and "images", and the avatar editor writes to "images". Since a LiteDB collection is matched by its exact name, each save and its later read miss each other.

I want a single source for each name, not a fix to one string at a time. Otherwise the two sides would drift apart again. The notebook and note collections go in a shared MDBTables class in Zennetro.Service.Services, which this file now needs as a using. The user collection and its image store become MDUser.UserTable and MDUser.UserImagesTable, because they belong with the user type. Every call site that touches the same data then refers to the same constant, including the loader and the delete path in the view models.

One thing to watch: files saved under the old names will probably no longer open, because the loader's FindById(1) returns null. Together with this, the loader stops showing its own error and lets the caller set notebookLoadedSuccessfully from whether a notebook was found. A test should save a notebook with a user and an avatar, reload it, and check that the notebook, the users, the notes and the image all come back. A second test should delete that user and confirm that both the user record and the image are gone.